The precision settings page fails when Android recreates it with the parameterless constructor, for example after a configuration change or process restore. That path leaves the activity reference null, and the page then reads its strings through it. The page should come back working however it is created.

The fragment has two constructors. Only the one that takes a SettingsActivity sets ma. The parameterless one, which Android uses when it re-instantiates fragments, leaves ma null. OnCreateView reads ma.Strings, and so does UpdateData. So a recreated fragment probably throws as soon as it inflates settings_page_prec. The doc comment even says the fragment only works through the parameterized constructor.

The simplest fix is to fill ma lazily at the top of OnCreateView: when ma is still null, cast the host Activity to SettingsActivity. By that point the fragment is attached, so Activity is available. I'd rather not remove the parameterized constructor, because callers still use it. If the host is not a SettingsActivity, the cast still yields null, so that case is not covered. UpdateData also reads ma and still needs a check that it only runs after OnCreateView. A test should recreate the fragment through the empty constructor inside a SettingsActivity and confirm the view inflates. I'll update the doc comment to describe the new behaviour.